The tab control fails to switch to the wanted menu page when no tab is currently selected, or when the selected tab has no presentation component. The page stays wrong. The page-entry logging can also throw when a managed menu item has no related tree node. The requested page should always end up selected, and the logging should never crash.

The guard before the loop over `TabPages` only enters when `tabPage` is non-null, has a `PresentationComponent`, and that component's `ManagedItem.ItemID` differs from `managedMenuItem.ItemID`. The comment says the only case to skip is when the current tab already shows the wanted page. The code skips much more than that. A null selection or a tab without a component also skips, so nothing gets selected. I am inverting the condition: enter when `tabPage` is null, or its component is null, or the IDs differ. Short-circuit evaluation keeps the `ItemID` access safe, and the same-page case still avoids a needless selection event.

Once selection runs in these extra cases, more code runs. The `Log.Info` call in the page-entry path reads `thisEddManagedMenuItem.RelatedTreeNode.Label` directly. That throws for items without a tree node, so I pass null for the label in that case. The rebuild test `ARebuildKeepsTheSelectedPage` probably needs its root item to carry a `RelatedTreeNode` so it still exercises the selection path. Tests should pin down that the wanted page gets selected when nothing was selected before, and that re-selecting the current page changes nothing.